The dasha screen shows empty or stale Maha, Antar, Pratyantar and Sooksham periods because the dasha object is read before its periods are calculated. Caching those arrays in Application.Current.Properties is also unreliable, since raw multi-dimensional arrays cannot be persisted there. Every dasha view should show freshly computed periods, and the cached values should save and reload cleanly.

Right now this view builds a Dasavimyogini from clsAstroCalc's pp, ppF2, varga and birth date, then reads kd_Maha, kd_ANTAR, kd_Pratya and kd_Sooksh without calling KD_Vimshottari. The arrays are probably null or left over from an earlier run. The new DashaView already calls KD_Vimshottari(false, false) before reading them, so I'll make the same call here with the same arguments. The arrays are then stored as string[,] up to string[,,,,] in Application.Current.Properties. That store probably only persists primitives and strings, so saving these values can fail or drop them.

I'll store each level as a JSON string with JsonConvert.SerializeObject, as the dasha page and the new DashaView do, so every writer uses one format. I prefer this to keeping the raw arrays in memory, because the cache is meant to be shared and saved. Every reader of "MahaDasha", "AntarDasha", "PratyantarDasha" and "SookshamDasha" still needs a look: each one now has to deserialize the string to the matching array rank instead of casting. A test should round-trip each level through the property and compare the dimensions and contents.